The SHA1 helper is hard to read. The salt field has the unclear name sol1, and the header comment repeats that name. Encode also keeps throwaway locals for the encoder and the hasher. Clean this up so the salt's purpose is obvious from its name and the hashing code is easier to follow. The digests produced must stay exactly the same.

Right now the class holds a private static String sol1 with the placeholder "YOUR_HASH_SALT". Hash prepends it to the input before calling Encode, while HashPure hashes the input as given. The name sol1 is unclear, and the file's header comment uses it too, so I'll rename the field to salt and fix the comment at the same time. The field is private, so callers that use Hash or HashPure are unaffected. Other code in the project that reads the field through reflection or by name would probably be rare, but I'll still take a look.

In Encode, the UTF8Encoding instance ue and the SHA1Managed instance ssha1 are each used only once. I'll create them inline instead of keeping named locals. The byte order, the UTF-8 encoding and the base-16 StringBuilder loop all stay as they are, so the output shouldn't change. A test should check that Hash still equals the SHA-1 of the salt plus the input, and that HashPure gives the same lowercase hex for known inputs as it did before.